The hand-written render and lifecycle code is full of redundant explicit casts, delegate wrappers and type-check helpers that add noise without changing behaviour. The donut chart's parameter setup should read cleanly while the chart data and balance label stay exactly the same.

In `OnParametersSet`, each of the six company counts on `Insights` is cast to double before it goes into `Data`. `Data` looks like a double array, since `Data[0].ToString("0")` builds the `balance` label. If the count properties are probably an integer type, C# already converts them to double implicitly, so the casts do nothing. Matching the cleanup in the other components, where `(int)`, `(string)`, `new Action(...)` and `RuntimeHelpers.TypeCheck` wrappers are dropped, I want to remove them here too and change nothing else.

The one risk is a count property whose type has no implicit conversion to double, such as decimal. In that case removing the cast breaks the build, so I need to check the types on `Insights`. The slot order and label formatting stay the same. A test should confirm that `Data` holds the same six values in the same positions and that `balance` still renders the awaiting count followed by `Labels[0]`.